When a friend is deleted after the friends screen has already fetched its page of friends, the friend appears to linger in the cached full list, so the Add button on the recommendation tab stays disabled and the player cannot add that person back. A deleted friend should be addable again straight away, without restarting.

The change I'm about to make is a test in the social suite. Its scenario: a player adds a recommended friend and then reopens the friend UI, which makes the screen fetch its friends page anew. The player deletes the friend through the FriendUITips "Delete" button and goes back to the recommendation tab. After the delete, friendlist is empty as expected. My guess is that allfiendList, the fuller list the screen fills from the fetch, keeps the deleted entry. The add button's collider probably checks against that list, so it stays disabled. I still need to look at the delete handling in FriendData to confirm that only friendlist is pruned there.

The fix I'm planning is to drop the entry from allfiendList by fuin at the same point the delete clears friendlist. The alternative is to refetch everything, which is heavier and would race the UI. The test has to pin down the ordering: add, reopen, wait until one FriendItem shows, then delete. It then asserts that allfiendList no longer holds that fuin and that the first item's F_ADD collider is enabled on Tab1.